After an earlier communication failure, the instrument driver keeps reporting that old error. Starting the local trigger, running a calibration, or re-initialising after saving the configuration can then look failed even when the instrument answers correctly now. Separately, the serial-port receive handler and the timer handlers can throw when they run on a pooled thread that already has a name, because a thread's name can only be set once. Each operation should report only errors it caused itself, and the event handlers should not fail because of thread naming.

Today lastErrorNumber (and lastErrorText) hold whatever the last failure left behind. InitLocalTrigger sends "um", the calibration path sends "yz", and the configuration save calls InitInstrument. None of them resets the error state first. The configuration path then checks lastErrorNumber against rs232ErrorNoError right after InitInstrument. So an error from some earlier exchange is read as a failure of the current one. The other two paths probably inspect the value later in a similar way. The fix is to set lastErrorNumber to rs232ErrorNoError just before each command is issued. In the configuration path I also clear lastErrorText, because that branch probably shows the text to the user.

I could reset the error inside SendCommand itself. But InitInstrument probably sends several commands in a row, and a reset per send could hide an error from an earlier step in the same sequence. Resetting once at the start of each operation keeps errors within one operation visible.

The second problem is that RS232Port_DataReceived, TransmissionTimeoutTimer_Elapsed and the PollTimer handler assign Thread.CurrentThread.Name on every call. These handlers run on pooled threads that get reused. In .NET Framework, setting the name a second time throws InvalidOperationException. In the two handlers where the assignment sits before the try, that exception escapes the handler entirely. I only want the name for logging, so I set it when Name is null and leave an existing name alone. The log may then show another handler's name for a reused thread, which I can accept.

Tests should pin down three things. First, after a forced error, a successful InitLocalTrigger or calibration reports no error. Second, the configuration path does not show a stale message. Third, calling each event handler twice on the same thread does not throw.